The Visual report page points at a chart image, but nothing draws it as a bar graph or pie of sales by category, and the tests only check page markup. I want the chart to show the right picture for the chosen view, with tests that look at the image itself. The test host helper should also expose no more than the tests need.

The Host fixture starts serve.sh on a loopback port and polls Visual.aspx until it answers. It currently publishes Port as a public constant and Root as a public static field, which a static FindRoot fills by walking up from the base directory until it finds serve.sh. The new chart tests reach the server through Host.Url and Host.Get. Probably no test needs Port or Root directly, though I still need to confirm that nothing else reads them. So I can make Port private and do the directory walk inside the constructor as a local root. That is simpler than keeping a static field, filled by its initializer, that only the constructor uses. The walk keeps the same stopping rule: it trims a trailing slash and moves to the parent until serve.sh exists.

The chart tests should download the image named by the ChartImage src. They should check that the bar graph has six bars, with the fourth tallest and the fifth's height at the stated ratio. They should also check that the pie is a different picture whose largest slice has the tallest bar's colour. Alongside this I merge the two postback tests into one that checks the table view and then the Pie view.